Loading a packed server catalogue can fail with "Packed name bytes truncated." even when the data is complete. This happens whenever the underlying stream hands back fewer bytes per read than requested, as network or buffered streams often do. Such streams should load correctly. Only a stream that really ends early should raise the truncation error.

Right now the string pool loader calls reader.Read on a span of _blob at _used with the expected length. It treats any short return as truncation and throws EndOfStreamException. The comment beside it assumes a short read means the stream has ended. That is wrong for Stream.Read: it may legally return fewer bytes than asked while more data is still coming. So a pipe, network stream or chunked wrapper can fail partway through a valid catalogue. I want to keep reading until I have length bytes or the stream is exhausted. Stream.ReadAtLeast on reader.BaseStream with throwOnEndOfStream set to false does exactly that. I keep the existing != length check, so the truncation message stays the same for real early ends. I also update the comment to match.

Going to BaseStream directly is fine only if the BinaryReader holds no buffered bytes ahead of that position. That probably holds, but it still needs a look. A zero-length name should still pass, since the minimum is zero. One test should feed a stream that returns one byte per Read and confirm it loads. Another should cut the stream short and confirm EndOfStreamException still fires.